The FFT class in the RtFFT.Units namespace needs to build and run on .NET Framework 4.8, and right now it does not compile there. Its complex add, subtract and multiply helpers, and the computation of the root-of-unity angle, all check results with double.IsFinite. That API does not exist on .NET Framework 4.8. The behaviour must stay exactly the same: a NaN or infinite component, or an empty or null input array, still throws OverflowException instead of letting bad values spread through the transform. Only the target-framework support should change.

Right now every arithmetic helper in RtFFT computes a component into a temporary and then calls double.IsFinite on it. The helpers are add, subtract and the complex multiply. The value is either assigned or the helper throws OverflowException. The transform itself guards its angle, 2·PI divided by the array length, the same way. That is how an empty or null array, which makes length 0, turns into an OverflowException and does not produce an infinite angle. The trouble is that double.IsFinite arrived with .NET Core 2.1 / .NET Standard 2.1. When the code is compiled against .NET Framework 4.8 it fails at each of those call sites.

I could use conditional compilation and keep double.IsFinite on newer targets. That would mean either an #if around every call site or a shim type named to shadow double, and both are clumsy. A single private static helper named IsFinite, returning true only when the value is neither NaN nor infinite, works on every target. It keeps each call site a simple rename. Another shortcut would be to subtract x from itself and compare to zero, but that is harder to read, so I prefer the explicit NaN-and-infinity test.

The semantics have to match double.IsFinite exactly. NaN, positive infinity and negative infinity must return false. Every finite value must return true, including subnormals, negative zero and double.MaxValue. Combining !IsNaN with !IsInfinity covers all of these. Because the helper is private to the class, it adds nothing to the public surface. I still need to look through the rest of the file, and the other files in the project, for any remaining double.IsFinite uses or other newer-framework APIs. The project file probably also needs net48 in its target frameworks.

Tests should pin down several cases. Adding or subtracting values that overflow to infinity must throw OverflowException, and so must a multiply whose products overflow. A NaN input component must throw as well. Calling the transform on an empty or a null array must throw OverflowException. An ordinary transform must give the same output as before. Ideally the suite runs on both net48 and a modern target, so the two builds are shown to behave the same.